Throughout the Hyper-V management code, the choice between the older and newer WMI virtualization API is made by comparing `wmiType` against the bare numbers 1 and 2. These checks appear in memory, processor, disk, controller, snapshot, state-change and VM-creation paths. A reader has to rely on nearby comments to learn what 1 and 2 mean, and a mistyped number would go unnoticed. The comparisons should say by name which API generation they select. Behaviour must stay exactly the same on both paths, including what happens for any other value.

Today every method that touches the WMI service branches on `gbVars.wmiType`, `gbDiskVars.wmiType` or `objVariables.wmiType` with `if (1 == ...)` and `if (2 == ...)`. Value 1 selects the older calls: `ModifyVirtualSystemResources`, `AddVirtualSystemResources`, `CreateVirtualSystemSnapshot` and `ModifyVirtualSystem`, along with unprefixed class names such as "Microsoft Emulated IDE Controller". Value 2 selects `ModifyResourceSettings`, `AddResourceSettings` and `ModifySystemSettings`, along with the "Microsoft:Hyper-V:" prefixed names. The only explanation of the numbers lives in scattered comments, and some of those drift into remarks like "is Windows 8" versus "is windows 8.1".

The fix is to give the two values names, `wmiSystemClassV1` and `wmiSystemClassV2`, and use them in every comparison. This file alone has thirty-two sites: the memory and CPU setters, the physical disk settings, the IDE 0/1 and SCSI 0–3 controller lookups, both steps of adding a virtual disk, reading `NewResources` versus `ResultingResourceSettings`, and the optical drive path. The controller lookup, state change, RAID/resource creation and snapshot code in the other files need the same treatment so the project stays consistent. Files I don't touch here also need a check for leftover literals.

I considered an enum, since the values are plainly a small closed set. But `wmiType` is probably a plain integer that is set when the service connection is detected and passed around, for example into `Utility.GetVirtualSystemSnapshot(..., objVariables.wmiType)`. Changing its type would ripple into every assignment and signature. I also considered collapsing each pair of `if`s into `if/else` or a `switch`. That would change behaviour for unexpected values, because today neither branch runs. Named constants compared against the existing field change nothing at runtime, and that is what I want.

The constants must equal 1 and 2 exactly and be compatible with the type of `wmiType`. They also have to be reachable unqualified from every class that uses them. Where they are declared, and whether every class here can see them that way, still needs a look, because the call sites use the bare names. For any other value the behaviour stays as it is: no branch runs. In the resource-creation path the existing comment already notes that `outParams` then stays null and reading `ReturnValue` throws. The controller-lookup comment says the method returns 2 in that case. I am not fixing either here; this is purely a naming change.

The existing comments that say "wmiType 1" and "wmiType 2" stay accurate because the values do not change, so I can leave them. It would be tidier later to phrase them in terms of the names. `GetVirtualSystemSnapshot` and other helpers that receive `wmiType` probably compare it internally too, and they deserve the same treatment in this pass.

A test should check that the two constants equal 1 and 2. For each representative path, such as memory modification, disk attach and snapshot naming, it should check that setting `wmiType` to 1 still invokes the older method names and class strings, and setting it to 2 still invokes the newer ones. A value like 0 or 3 should still take neither branch. Beyond that, a clean build is the main guard that no comparison was missed or mistyped.